The alarm list editor misbehaves, mainly under Mono. The first value typed into the blank "new" row at the bottom of the grid is often lost. The "Задний фронт" (falling edge) check box does not reliably show or keep its state after a project is saved and reopened. The "#" number given to a freshly added row can be wrong. An address that does not parse also throws away a valid bit number typed in the same row. Every entry should be kept exactly as typed, and the grid should show what is stored.

Today the alarm grid fills column 3 with Item.FallingEdge.ToString(), and the check box column is set up with the strings "1" and "0" as TrueValue, FalseValue and IndeterminateValue. The password grid uses the same pattern, writing raw 0/1 bit values into its check box cells. That string mapping is probably what Mono's check box cell handles badly. Plain booleans are the value type every DataGridViewCheckBoxCell understands. So I will fill the cell with Item.FallingEdge == 1 and drop the string mapping entirely. Reading it back stays Convert.ToByte(Row.Cells[3].Value), which turns true into 1 and false or null into 0, so nothing else has to change on the write path.

The lost first edit comes from ordering. On Mono, CellEndEdit fires for the new row while Row.IsNewRow is still true, before the grid has committed the row and its value. Reading the cells at that point gives nothing useful. Rather than trying to pull the value out of the editing control, I will detect IsNewRow and re-run the same handler through BeginInvoke, so it runs once the grid has made the row. The deferred call has to check that e.RowIndex is still inside Rows.Count and that the row is no longer the new row. If the user cancelled the row, or it still isn't committed, the call simply does nothing instead of looping or indexing past the end. The password grid has the same handler shape, so it gets the same deferral. Its CellEndEdit can be called with a null e, so there the index falls back to CurrentRow.Index.

The "#" cell for an added row is set from Alarm_List.AlarmList.Count. The list is only extended lazily in CellEndEdit, so that count can lag behind the grid's row position. CurrentRow.Index + 1 matches what the fill loop does, Row.Index + 1, so I will use that in both grids.

Address and bit number are parsed in one try block. When the octal address fails, Convert.ToByte for the bit is never reached, so a good bit value is silently dropped. Splitting them into separate try/catch blocks keeps each field independent. A value that fails to parse leaves the stored one untouched rather than "replacing" the cell, so the summary comment should say that it keeps the stored value.

For tests, the alarm round-trip through save and open should expect true in column 3 instead of "1". The password test should reopen the project too, and check that the check box cells come back as booleans in the right columns along with the password and page fields. The password cell order is also being straightened so cells 2 to 8 run from TIME up to AlOGI. The expected mask then follows from which cells are checked: EVENT plus ALOG_I gives 0x8002.